Two faults in the Modbus request and response handling need fixing. First, a force-multiple-coils request (function 0x0F) carries the wrong quantity field: it holds half the data byte count, as if the data were registers, when it should hold the number of coils. Second, when a slave answers with an exception, the callback always sees error code 0. An exception code outside the few known ones also leaves the message empty, and a CRC failure reports code 0 as well. Callers need a correct coil count and a meaningful, nonzero error code on every failure.

When the request frame is built with a data length, the quantity in bytes 4–5 is computed as bytDatum.Length / 2 for every function. That suits holding-register writes, where each register is two bytes. For 0x0F the quantity means coils, eight to a data byte, so two data bytes should give 16 and not 1. There are two builders that do this, one filling cReqSenden and one filling cSEND_TELEGRAM, and both need the same branch on baseReq.functionCode == 0x0f. The byte-count field at offset 6 is still the raw data length and stays as it is.

In CheckResponceData the exception branch switches on resData[2] and only sets errorMsg for the codes it knows, such as 0x02 and 0x04. errorCode is never set, so it stays 0. I will set errorCode to resData[2] before the switch. I will also add a default case that names the code in hex, so an exception like 06 gives a nonempty message and is not mistaken for success by a caller that checks the message. For the CRC mismatch I will set errorCode to 255. That is a value none of the exception codes named in the switch uses, and it keeps 0 free to mean no error.

The tests should pin down four things. A 0x0F request with data 0xCD, 0x01 at address 20 must encode quantity 0x0010 and byte count 2. An exception 0x04 must report "Login error" with code 4. An exception 0x06 must fail with a nonempty message and code 6. A corrupted CRC must give a nonzero code.